The family enum in Pritatro.Common.Communication.CommonUtil is now DeviceFamily, not ProductFamily. The Teltera special-logic code that fills in device info still points at ProductFamily.TELTERA, so it no longer matches the shared type. It needs to follow the rename so the solution builds and Teltera devices keep their family.

Right now this special-logic code reads the "Radios" record set and copies the codeplug version into deviceInfo. It then sets deviceInfo.Family to CommonUtil.ProductFamily.TELTERA and fills ModelNumber from the virtual radio model. The family enum in the shared communication library is being renamed to DeviceFamily. Once the old name is gone, this assignment stops compiling. The fix is a one-token change to DeviceFamily.TELTERA. The value and meaning stay the same, so the assignment should still yield the Teltera family. I am not adding an alias or shim for the old name, because that would leave two spellings of the same concept around.

Other references to ProductFamily across the solution probably need the same treatment, and a search is still needed. A using for ASTRO.RadioFeatures.EntityModel is also being dropped elsewhere in this cleanup. The existing "as" casts on fields like RadInfoGeneralModelNumber_A8539 still throw when a field is missing or not a string field; I am leaving them alone. A test should confirm that a Teltera codeplug produces deviceInfo.Family equal to DeviceFamily.TELTERA.